In the project tree, Open in a node's context menu always opens the one default view of the node's data. When several views can show the data, the others cannot be reached from the tree at all. A WFD case, for example, can be shown in its case view or in the Model Designer. Open should let the user pick one of these views by name, with the default listed first. A double click should keep opening the default view.

Today the context menu builds Open as a single item that calls gui.CommandHandler.OpenView(data). It is enabled when DocumentViewsResolver.GetViewInfosFor(data) returns anything. The resolver picks the default inside OpenViewForData: the first candidate for the most specific data type. It also reuses whatever view is already open for the data. So a second view type can never be chosen, and even if it could, an open case view would simply be reactivated. To fix this I will order GetViewInfosFor so the default comes first. OpenViewForData will take an optional ViewInfo and reuse only a view opened through that view info, or one made without a view info. The interface doc also needs to say this.

In the tree, I will list the view infos once. When there is more than one, Open becomes a drop-down with one item per view info. Each item is labelled with its Description, falling back to the view type's name, shows its Image, and opens through OpenViewForData with that info. With zero or one view info, the plain click path stays. I prefer this to a chooser dialog or a separate "Open with" item because it keeps one entry and the order already carries the default. A test on a case should pin the items "Case view" and "Model Designer" in that order. Clicking the second item should make the designer active on the case. After that, OpenView should still bring back the case view.